The test software breaks down hard instead of reporting, recovering or cleaning up when something unexpected happens. A faulty configuration only gets the "Hauptsystemfehler" message when the error is an invalid cast; any other error type escapes. Switching a config flag back to "0" does not turn that option off when the configuration is read again. After an emergency stop the program should restart, but it does not reliably come back. Database connections stay open when saving fails. Errors should end in the intended message, options should match the config, and the restart and cleanup should always happen.

The startup block that calls init_auftrag only catches InvalidCastException. A malformed config line more likely throws an index or format error, and those pass the handler that shows "Hauptsystemfehler!" and the "Programm wird beendet!" message. I widen that catch to Exception so every startup failure reaches the same message. The test step functions get the same kind of fix. There the filter leaves out ThreadAbortException, because those steps run on a thread that may be aborted. The new test with a tolerance row missing a column expects the message "Fehler in Funktion: pruefung1_0_1" and a FAIL result instead of a crash.

While reading the config, datei_vorhanden, ausgabe_valdalio_db_laser, ausgabe_valdalio_db_enzel and ausgabe_valdalio_db_only_good are only ever set to true when their field is "1". Nothing sets them to false. That is harmless on a fresh start, but if the config is read a second time after a flag changed from "1" to something else, the old true survives. I give each of them an explicit else branch so the field alone decides the value. I prefer that to resetting everything at the top of the method, because each assignment then sits next to the field it comes from.

The restart after the emergency stop is the subtle part. The form's closing handler ends with Environment.Exit(0) so the cube thread, which is not a background thread, cannot keep the process alive. Application.Restart closes the forms with CloseReason.ApplicationExitCall and starts the new instance only afterwards. The unconditional Environment.Exit inside that close ends the process before the new instance is launched, so the restart never happens. I skip the exit in the closing handler when the reason is ApplicationExitCall. In the emergency-stop branch I call Environment.Exit(0) myself right after Application.Restart. The new instance is already started at that point, and the old one ends the same way as on every other close, cube thread included. I need to check whether anything else calls Application.Exit, since that also closes with ApplicationExitCall and would no longer get the forced exit from the handler.

In the table creation, the NpgsqlConnection is a local inside the try. When a query throws, the catch shows "Datenbankfehler" and the connection stays open. I declare it outside the try and close it in a finally. It stays null if the constructor itself fails, so the null check covers that case. Closing a connection whose Open failed is probably harmless in Npgsql.

For the Valdalio save, the comment already admits that an exception skips Database_schließen. The retry loop does up to 10 connection attempts, then set_TestProtocol, the laser and result saves and set_Produkt run in order. Any of them can throw. I move the valdalio_db variable outside the try and close it in the catch when it exists. The method still returns false and shows "Valdalio Datenbankfehler". If the constructor throws, for example from Convert.ToInt16 on a non-numeric provider, data stays null and nothing is closed. I still need to look at whether Database_schließen can throw on a connection that never opened; if it can, that call needs its own guard.

Tests should show several things. A config error other than InvalidCastException produces the startup message. Reading the config again with "0" flags clears all four options. A thrown step leads to the step message and a FAIL result. The emergency stop and a normal close should each end the process exactly once. A failing Valdalio or table-creation save should leave no open connection behind.